The managed DateTime wrapper hands the native library the wrong thing whenever a call takes another native object: a locale, a text, another date-time, or a fixed-point number for seconds, hours and similar values. Today the native side gets the address of the managed variable that holds the handle, not the handle itself. Parsing from text, copying a date or time from another DateTime, and reading or writing seconds therefore act on the wrong memory. Each such call should pass the native handle itself, and the doc comments should describe that.

In this class, every extern declaration that takes a second native object declares it as ref IntPtr. This covers the locale in FM_DateTime_Constructor2, the text and locale in Constructor3, and the date-time in SetDate and SetTime. It also covers the year, month, day, hour, minute and second handles in the two normalized setters, and the results handles in the three getters. The managed methods call these with ref intl.ptr, ref datetime.ptr, or ref on a local parameter copy. By-ref marshalling of an IntPtr gives the native function a pointer to that slot: the field inside the managed wrapper, or a stack copy. It does not give it the handle value. The doc comments even say so, for example that the native side receives "the address of this field rather than a copy of the handle".

The native entry points most likely take the object pointer directly, the same way they already take self as a plain System.IntPtr. If so, they currently treat the address of a managed slot as a Locale, Text, DateTime or fixed-point object. A parse or copy then reads garbage. A getter like GetSeconds writes its result into managed memory around the slot and never touches the caller's fixed-point object. Passing self by value works, and passing the others by reference does not match it. That mismatch is the bug.

The fix is to declare each of these parameters as plain System.IntPtr and pass the handle value: intl.ptr, dateText.ptr, datetime.ptr and the local IntPtr parameters, with no ref. I considered wrapping the handles in HandleRef or moving to SafeHandle. That would touch the public surface and other wrapper classes, and it goes beyond correcting the marshalling. The primitive overloads, such as SetNormalizedDate1, SetNormalizedTime1 and SetDaysSinceEpoch, already pass values correctly and stay as they are.

Some edge cases stay the same. Reading .ptr on a null wrapper argument still throws before the native call, so the constructor comment about neither argument being null remains true. An IntPtr.Zero handle now reaches the native side as a null pointer, not as a non-null address of a zero slot. What native code does with that still needs a look. A side effect of dropping ref is that the native side can no longer overwrite a wrapper's public ptr field. The fields were never meant to be written through these calls anyway.

The doc comments on the ptr field, on the Text and Locale constructor, on SetDate, SetTime, SetNormalizedTime and SetSecsSinceMidnight, and on the Locale class all describe by-reference passing, so each needs rewording to say the handle is passed as it is. Other wrapper classes, such as Text, Locale or the fixed-point type, probably have the same ref IntPtr pattern in their own imports. They need checking separately, but nothing else in this file depends on the old signatures.

A test should pin down behaviour that only works when the real handle arrives. Build a DateTime from a Text and a Locale and check the parsed year, month and day. Call SetDate and SetTime from a second, known DateTime and compare the getters. Call GetSeconds, GetSecsSinceMidnight and GetSecondsSinceEpoch with a fixed-point object and confirm that the caller's object holds the expected value afterwards. Also check that the source wrapper's ptr is unchanged after each call.